Pressing right or left while a voter is in the trigger only nudges them one tiny step toward the exit, and then they stop. The voter should keep walking to the chosen exit after a single key press, so the player can send voters off properly.

In the trigger handler of PlayerManager, pressing "right" with the voter at a positive x, or "left" with a negative x, rotates the voter and then calls Vector3.MoveTowards once. That single call moves them at most 0.5 * Time.deltaTime for that frame and never again. The key press is a one-frame event, so this code can't produce continuous movement. The steering belongs in the voter's own per-frame update. I'll keep the rotation and hand the target over instead, calling SetVotingBooth(RightExit) or SetVotingBooth(LeftExit) on the VoterBehaviour. That way the existing movement logic probably carries the voter to the exit.

This needs GetComponent<VoterBehaviour>() to find the component on the collider's object. I should confirm that SetVotingBooth accepts a Transform and that VoterBehaviour is on every object that enters the trigger. The GameTests expectations have to change. With the right-hand criminal at 3.0 5.0 after "right", and "left" producing "| 5 | Criminal -2.9 5.7 |", the test pins down the new positions after each key press.